Test helpers look up scene objects by name through several hand-written scans of Engine.Objects, so the same lookup is repeated across Game and the test classes. Lookups by name should all go through one shared path so they behave consistently and stay easy to change.

Right now the Fish property and Touch in Game each search Engine.Objects with First on the object's name, and test classes such as StartTests and AfterDeathTests repeat the same pattern. Game already offers a generic Get<T>(name), which the tests use for components like SpriteRenderer. So I want every by-name lookup to go through Get<Transform>(name). Fish returns that Transform directly, and Touch takes its gameObject from it. I'll check whether Get treats inactive objects the same way the old scan did. That matters because Touch calls SetActive(true) on the object it finds, which suggests it may start out inactive.

I'd rather reuse Get<Transform> than add a separate GetObject helper. Every GameObject has a Transform, so this covers every name, and it keeps a single lookup routine. When no object matches, the outcome now depends on what Get does rather than on First throwing. The existing tests that use Fish, Touch, Loading and At should still pass and will pin down this behaviour. Other remaining First(o => o.name ...) call sites probably need the same treatment.